The parameter filters store their accept/reject result in a local named `@as`. The name says nothing about what it holds, and it needs a verbatim escape because `as` is a C# keyword. Readers of `NoParametersAssignableFromType<T>` and its sibling filters should see plainly what the boolean means, with behaviour left unchanged.

In `NoParametersAssignableFromType<T>.IsAcceptable`, the local `@as` holds the negated result of `typeof(T).IsAssignableFrom(parameterInfo.ParameterType)`. When it is false, the method logs a trace rejection and then returns it. The value plainly means "this parameter is accepted", so I am renaming it `accepted`. That also drops the keyword escape. I keep the positive sense, so `if (!accepted)` still guards the log and the return value is unchanged. The comment and log text stay as they are.

The same `@as` local appears in `NoValueTypeParameters`, `OnlyParametersWithPublicTypes`, `NoParametersOfType<T>`, `OnlyParametersWithTheseTypes` and the lambda in `CombinationOf`, so I rename it there too for consistency. In `SelectConstructorWithTheMostParametersWithParameterFilters`, the caught exception is also called `@as`, and `exception` fits it better. This is a pure rename. The existing filter tests should pass untouched, and no new test is needed beyond confirming that delegate-typed parameters are still rejected.